The pulsing fade script (FadeInAndOut1) gets no check in the frame-driven test that covers the other fade, the UV scroll and the dragged camera. We want it to run there and fade the renderer's alpha at the same rate as the other fade, starting from 0.7, so regressions in it show up.

The test FadesScrollsAndTheDraggedCamera creates a FadeInAndOut2 object, runs 30 frames through EngineHost and expects its alpha to equal 1 minus 29 steps of 0.03. I read that as the first frame setting up the starting value and the next 29 each taking 0.03 off. The other fade script, FadeInAndOut1, is not part of this test. It probably needs supporting work in other files before it behaves the same way under the host. I want to know that it runs, that it starts from 0.7 and not 1, and that it drops by the same per-frame step.

I am adding it to this test rather than writing a separate one. That way it runs next to the existing fade during the same 30 frames, and the two alpha checks line up. I set it up the same way as the Fade object: a "Pulse" scene object with a Renderer and the script attached. The assertion expects 0.7 − 29 × 0.03 with three-digit precision. This fixes both the starting value and the rate, and it shows the alpha has not yet turned back up within the window. The reversal point is not checked here, but the expected value of 0.7 − 29 × 0.03 is below zero, so clamping at zero is ruled out.